WordML and MathML errors and warnings carry a vendor-branded source tag ("Dalronia.WordML", "Dalronia.MathML"). The internal-error message also sends users to a vendor support address. These should become neutral, product-independent sources and text, so reports no longer point at a third party.

In the WordML transformation routine, each catch block adds an Error to recorder.Errors. The blocks catch XsltCompileException, XmlException and a general Exception. All three pass "Dalronia.WordML" as the source. The general-exception message also tells the user to contact Dalronia at a support address. The same "Dalronia.WordML" source appears in another contracts file's WordML parse handler. A MathML renderer warning for unknown elements uses "Dalronia.MathML". I drop the vendor prefix so the sources read "WordML" and "MathML". I shorten the fallback message to "Internal error". The exception object is still passed along, so no diagnostic detail is lost.

I could add a shared constant for the source names. I'm keeping plain literals to match the existing call sites and keep the change small. Anything that filters or groups errors by the old source string will probably break, so a project-wide search for "Dalronia" still needs to happen. A test should force each catch path and assert the exact source and message text.